Downloads in the browser's download window misbehave under Mono. The download thread updates the progress row (the progress bar, the preview image and the file info label) straight from its own thread. That breaks painting, and updates keep arriving after a row has gone away. The first progress update of a large file can also throw, because the progress strip would be zero pixels wide. Asking to delete the file when a download is cancelled removes the wrong path. Closing the row's dialog leaves the other windows disabled. The download list should update smoothly and stay stable on Mono.

Right now the `Values`, `Image` and `fileInfo` setters on the download row write straight into `process.Image`, `pictureBox1.Image` and `label1.Text`. They are called from the download thread, so two threads paint the same control. Under Mono's GDI+ that corrupts drawing. If the row has already been disposed, the write lands on a dead control. The fix is to marshal onto the UI thread. When `InvokeRequired` is true, the setter posts itself through `BeginInvoke`, but only if `IsHandleCreated`. A row with no handle silently drops the update, which is what we want once the row is gone. I use `BeginInvoke` rather than `Invoke` so the download thread never blocks on a UI thread that may be tearing the form down.

Progress updates need more care than image and text updates, because they fire for every chunk. Posting one delegate per chunk would flood the message queue. So I store the newest number in `_values` and keep a `_valuesPosted` flag. Only one callback is pending at a time. When it runs, it clears the flag and applies whatever `_values` holds by then, so the UI always shows the latest value. The flag is read and written only from the download thread and from the callback. The worst a race can do is post one extra update, which is harmless.

The width of the progress strip is `Convert.ToInt32(s * 195)`. For a file over 390 KB the first KB gives a ratio below 1/390, so the width rounds to zero. A Bitmap cannot be zero wide, so `getImage` fails. I clamp the width with `Math.Max(1, …)`. The existing comment about MaxLength having to be positive still holds, and I extend the comment on the crop to mention the minimum width.

Two smaller bugs sit nearby. The delete-on-cancel branch deletes `FileName`, but the file actually on disk is `OpenFile`. The other dialog class already deletes `it.OpenFile`, so I switch this one to match. The dialog's finishing handler only calls `Dispose`. On Mono, a modal dialog that is hidden or disposed without `Close` leaves the owner windows disabled, so I call `Close` before `Dispose`. Tests should run a real download against a loopback HTTP server. They should check that progress reaches the row without cross-thread painting, that a large file's first update does not throw, that cancel with delete removes the downloaded file, and that the other windows are enabled again after the dialog closes.